The test for the "other" menu's collection page needs the same title list that the profile screen uses. That is the list window with its row prefab, check boxes, scroll parts, back button and tap settings. Today this list is only assembled inline inside the profile scene builder in the profile/ranking tests, so another test class cannot get it without copying a dozen lines of wiring. I want the title-list prefab obtainable from the other screens' tests, built the same way it is for the profile, so both screens are tested against one definition.

Right now the profile builder in ProfileRankingTests assembles the title window by hand. It fills a GoeProfileHornorListObject row with its check box and label fields, then fills a GoeProfileHornor with its list root, scroll bar, back button, mask and tween fields. It attaches the row as hornorListObjectPrefab, sets tapApprovalTime to 1 and tapApprovalDistance to 10, and stores the result as status.prefabHornor. The new collection test in OtherScreensTests needs exactly this object for GoeListScene.HornorPrefab.

I could copy the block into the other test class, but then the two would drift. If the list component gains a field, one copy gets filled and the other doesn't, and the collection test fails for a reason unrelated to what it checks. I'll lift the block into a public static method on ProfileRankingTests that returns the prefab. The profile builder will call it, and the other class can reference it by class name. The Fill field names and the tap settings stay exactly as they are, so the profile tests keep building the same window. It has to be public, not static-private like the scene builders, because it crosses classes.

Each call should make a fresh row and list prefab rather than caching one. Tests set up their own world, so a shared object could leak between them.

What the collection test should pin down is that the cleared achievements' titles appear as rows, highest first, and that checking one and backing out sets the player's title id. The existing profile title tests should keep passing unchanged as the check that the refactor changed nothing.